The city wall training window refers to a set of definitions under DataTable that do not exist yet: the wall's building id, the train action category, requirement check results and requirement types, the gold and food requirement ids, and the names of the windows it opens. Because of this, and probably a leftover import at the top of the file, the project does not build. The goal is for that window's code to compile and behave as written, with these values matching the game's existing ids.

Today DataTable only holds data fields such as m_sid, m_request_seq_num and m_merge_type, and the file imports CChessProtocol. The wall training code expects nested names like DataTable.BUILDING_ID.CITY_WALL, DataTable.REQUIREMENT_STATE and DataTable.WindowName. I will nest them inside DataTable instead of declaring them globally, because BUILDING_ID and ACTION_CATEGORY already exist as global enums and a second top-level declaration would clash. Inside the nested enums I have to write global::BUILDING_ID.DEFENSE_IRON and global::ACTION_CATEGORY.TRAIN, since the nested names hide the outer ones. Where an existing enum covers the value, I take it from there: RESOURCE_ID.GOLD and FOOD, DEFENSE_IRON, TRAIN. Otherwise I use numbers that agree with the rest of the code. RELY is 2 and LOCK is 3, matching the check results GetRequireCheckResult returns, and the requirement types MATERIAL 3 and TROOP 6 agree with DataUtil's REQ_RESOURCE and REQ_POPULATION.

The window names need a string form. A small WindowNameString switch returns "TroopTrainingPop" and "Error", and falls back to ToString for anything new. I will drop the CChessProtocol import. I still need to check that nothing in this file depends on it, and that no existing code inside DataTable refers to the global BUILDING_ID or ACTION_CATEGORY unqualified, because those references would now resolve to the nested enums. A test should confirm that the project compiles, that CITY_WALL, TRAIN, COIN and FOOD equal their global counterparts, and that WindowNameString returns the expected strings.